The level controllers (match-three, outsider, associations, memory and probably others) all read the current level's configuration through a member called `ur`. The name says nothing about what it holds, so anyone reading the bound checks, star calculation, timer setup or bot logic has to look it up to learn that it is the level model. It should be renamed everywhere, comments included, to a name that says plainly that it is the current level's model. Gameplay must not change at all. This is a readability and maintenance fix.

In the match-three controller, `ur` is used throughout. The neighbor search checks `cell.Column` against `ur.columnsCount - 1` and `cell.Row` against `ur.rowsCount - 1` before indexing `m_fieldCellsArray[row, column]`. Rainbow progress only builds up when `ur.LevelNumber >= 0`. `MovesToScoreLevelComplete` takes `ur.movesCount - m_movesCount` as the leftover moves. The win path sorts `ur.BotScore` in descending order, assigns stars with strict comparisons of `ur.TotalScore` times the three-star and two-star factors against `m_score`, and copies `ur.BotScore` into `m_levelData`. The outsider, associations and memory controllers read `Type`, `Time`, `BotSpeed`, `BotFighter`, the pair counts, `Layers` and `BotScore` from the same member, and they pass it to the builders and to `OnLevelStart`.

The problem is only the name. `ur` looks like a shared member that every level controller inherits or defines the same way, and its two letters carry no meaning. Several comments had to spell out "compares against ur.columnsCount" just to stay readable, which shows the name isn't working. I will rename it to `CurrentLevelModel`, which matches the type it holds and the `OnLevelStart(...)` calls that take the level model.

I am doing a straight rename and not a wider cleanup. The match-three controller also has a separate `m_levelModel`, read for `m_levelData.LevelNumber` right next to the `BotScore` line. It is tempting to merge the two, but I haven't confirmed that `m_levelModel` and the current level model always refer to the same object at that point, and merging them could change behavior. That still needs a look. For now `m_levelModel` stays as it is. I am also leaving the typos in names such as `NEEDE_SCORE_FOR_THREE_STAR`, `HARD_MOD_COOFICIENT` and `m_scoreBoneseFactor`, because they belong to other members and renaming them would make this change harder to review.

Every reference has to move together, or the build breaks. That includes the declaration itself, wherever it lives (probably a shared base class for level controllers), and every controller that uses it, not only the four I have open. I'll search the whole project for `ur.` and for bare `ur` passed as an argument, like the `Build(ur, ...)` and `OnLevelStart(ur)` calls. I also need to check for serialized fields or reflection that refer to the old name. If it is a Unity-serialized field, a rename could drop saved inspector values unless it is migrated, so I need to confirm whether it is serialized or only assigned at runtime. Comments that mention `ur` get updated too, so the documentation and the code agree.

Since nothing should behave differently, the edge cases to keep are the existing ones. The bound checks must still stop at the last column and the last row. The leftover-moves conversion still adds nothing when the configured moves are not above `m_movesCount`. A score exactly on a star threshold still earns the lower star count, and mode 0 still forces three stars. The associations bot target stays `(PairCount + SecondPairCount + ThirdPairCount - 1) / 2`. The timers still use the full time in mode 1 and subtract the coefficient share in the other positive modes.

Tests should check that behavior is unchanged, not the rename itself. For match-three: a score exactly equal to `TotalScore` times each factor gives the lower star count; the neighbor lookup on edge cells does not read out of range; leftover moves convert to score only when positive; and `BotScore` ends up in descending order in `m_levelData`. For the timed modes: a mode-1 profile and a higher-mode profile get the expected durations. A compile across all level types is the main check that no reference was missed.